On the back-order list, choosing an action through a radio group doesn't stick. When Buy is picked and the other options are then set to unchecked, the row ends up as Back Order, so items meant to be bought are not bought. The row should keep the option that was actually chosen.

In UIBackOrderList, the setters for BuildThis, BuyThis and BackOrderThis each assign their own BackOrderListAction and never read the bool they are given. A radio group sets true on the picked option and then false on the others. Every one of those false writes overwrites Action, so the last property written wins. In an initializer that sets BuyThis true, then BuildThis and BackOrderThis false, Action ends up as BackOrder. I am making each setter act only when value is true. A false write then leaves Action alone. I am not adding "clear to some default on false" logic, because there is no neutral action to fall back to, and the getters already derive their state from Action.

One edge case remains: setting the currently selected option to false now leaves it selected. I accept that, since a radio group never unselects without picking something else. I am extending the existing back-order test to build a UIBackOrderList from the back order with BuyThis true and the other two false, then assert that Action is Buy. Before this fix, that assertion fails with BackOrder.